The turret aiming code has accumulated redundant and dead statements. Timers are multiplied by 1.0 before being advanced by frame time. A rotation is saved into a local variable that is never read. The screen position of the locked target is computed twice in a row. This noise makes the targeting logic harder to read and maintain. The same patterns are being tidied across the other gameplay scripts. Behaviour must stay exactly the same.

In TurretAimScript, targetRetireTime is advanced with 1.0f * Time.deltaTime in two places: the per-frame raycast path and the tutorial coroutine loop that runs while tank is not null and breakLoop is false. Multiplying by 1.0f changes nothing, so I'll add Time.deltaTime directly. Inside the coroutine, once the hit is accepted, savedRotation is assigned from this.gameObject.transform.rotation and never used afterward. Reading a transform's rotation has no side effect, so that line can simply go. The rocket's LookAt(tank) and breakLoop = true stay as they are. In the lock-on block, screenPos is initialised from WorldToScreenPoint(go.transform.position) and then immediately reassigned the same expression. Nothing between the two calls changes the camera or go, so the second call is pure duplication.

I'm keeping the edits to these pure no-ops rather than restructuring the aiming flow. The intent is readability without any risk to timing or targeting. The same cleanup applies to AntiAirFireScript, TurretShipAimScript, GuidedRocket and the tutorial and controller scripts, so the patterns stay consistent. A test, or a quick play-through, should confirm three things: targets still retire after the same elapsed time, the aim sprite lands at the same screen offset (+2 on x), and the tutorial target still triggers OnTargetAchieved and the rocket aims as before.